When the camera starts a snap, it cancels every coroutine running on the camera component, not only an earlier snap. Any other camera animation or routine on that component dies without warning. A new snap should interrupt only a previous snap and leave other coroutines running.

In the snap path, after setting m_State to CameraState.Other and pointing m_OtherTransform at m_SnapTransform, the code calls StopAllCoroutines and then starts SnapCoroutine. The intent is to stop a snap that is still running so two snaps don't fight over m_PositionCurrent. But StopAllCoroutines is too broad. It kills every coroutine on this MonoBehaviour, and those may have been started here or elsewhere in the class. I'll keep the Coroutine handle returned by StartCoroutine in a new field, m_SnapCoroutine, and stop only that handle, if it is set, before starting the next snap.

Edge cases: the field starts out null, so the null check matters. Once a snap finishes, the handle still refers to a coroutine that is no longer running. Calling StopCoroutine on it should probably be harmless, but it's worth confirming. It may be cleaner to clear the field when SnapCoroutine ends. If any other code path starts SnapCoroutine directly, it probably needs to go through the same field; I still need to check that. A test should start a snap and another camera coroutine, then start a second snap. It should confirm that the first snap stops, the other coroutine keeps running, and the second snap's completionHandler is called.